In `TakeLoan.chk_all`, the local variable that holds the "select all" toggle's state is called `tmp`. The name says nothing about what it holds, so the method is harder to read than it should be. It should get a name that says it is the toggle's on/off state, with behaviour left exactly as it is.

`chk_all` reads `isOn` from the `Toggle` on the object passed in and stores it in `tmp`. It then loops over `IntilizationOfGameObjecttoJson.thiobject.loanFormRows` and sets the `Toggle` on each row's first child to that value. The code works. The trouble is only that `tmp` suggests a throwaway value when it is really the state being copied to every row. I'll rename it to `state`. That fits the short method and makes the copying plain to read. A longer name like `allChecked` would also work but adds little here.

The rename is confined to the method's local scope, so nothing else needs to change. The odd `IntilizationOfGameObjecttoJson`/`thiobject` names stay as they are, because renaming them would reach other code. Behaviour is the same, so no new test is needed. The only check is that toggling "all" still sets every row's toggle to match, including when `loanFormRows` is empty.